When a debtor statement is printed for a period, the postings that appear on it should be marked as shown on a statement. That should cover the debtor's own postings and those of its child debtors, up to and including the statement period. Postings already fully paid by then, postings from later periods and postings hidden from statements should stay unmarked. Nothing checks this today, so a change to the statement query could quietly mark the wrong postings or miss a child's. That would corrupt which transactions customers are told about. A regression test is wanted that pins this down.

The statement routine calls clsDebtorTransaction.UpdateStatementedFlag with a debtor ID, a period ID, a flag and the connection. It should set ShownOnStatement on the rows of FMS_DebtorTransaction that the statement actually lists. I still need to read its SQL to confirm it matches what the printed statement selects. It should walk down to child debtors via ParentID, limit GLPeriodID to the statement period or earlier, and skip rows whose GLPeriodID_FullyPaid_Allocated is set at or before that period. It should also honour HideOnStatement. Each of these is a separate condition that could drift from the report query without anyone noticing.

Rather than only review the query, I want a test that builds a small, explicit scenario against the test database. I will use one parent debtor and one child, and print the statement for period 3. The postings cover each case once: an open parent posting of period 3, a parent posting from period 1 paid off in period 2, a parent posting of period 4, an open child posting of period 3, and a period-3 parent posting with HideOnStatement set. Each case gets one row and one expected flag, so a failure points straight at the clause that broke. Only the first and fourth should end up with ShownOnStatement set to 1. A zero in GLPeriodID_FullyPaid_Allocated stands for "not paid", which is probably how the existing data is stored.

There are some edge cases to keep in mind. A posting paid in exactly the statement period is not covered here. A child of a child is not covered either, and I should check whether the routine recurses. The test stays with the single level the statement is known to use. I am not changing UpdateStatementedFlag itself unless the test shows it disagrees with these expectations. If it does, the fix belongs in that query, not in the test.

The test should assert that the call returns True and pass the handler's message history as the failure text. It should then read ShownOnStatement for all rows ordered by ID and compare the result to the expected pattern one, zero, zero, one, zero. Finally it should assert that the message history is empty, so a silently logged error cannot slip through a passing return value. It sits alongside the other ReceiptTests and uses the same TestDatabase.Connect setup.